The league list's scrollable content is sized from the full number of league entries, even though only a limited set of rows is shown. This leaves a long empty scroll area below the visible rows. The content height should match the rows actually shown, and it should count the player's own row when that row is appended below the top entries.

Right now the LeagueContent height is set to LeagueContentHeight times _leagueData.Count. With 25 entries at a row height of 100, that gives 2500 units even when only 11 rows are drawn. The rest is blank space the user can scroll into, and it probably throws off the centering done under _canCenter. The fix is to size the content from what is shown. maxDataShow already caps the number of rows populated, and when _myRankinThis is greater than 10 the player's own row is added as one extra row. So the height becomes LeagueContentHeight times (maxDataShow plus one when the rank is above 10).

I'm using the same threshold of 10 that the row logic appears to use. If that threshold or maxDataShow ever changes, the two have to stay in sync. I still need to check whether maxDataShow is clamped to the data count when there are fewer entries than the cap, and how it is set when the player ranks in the top 10, since a wrong value there would over-size the content. A test should check the height with the player inside and outside the top 10. It should also cover short lists.